When a quick search result is tapped and that result is a product family, the app should open the family's product table. It should not open a plain tree page. In the product view, the Information tab's document list should also update when the user selects a different row, so that it always shows the documents of the current selection. Today it keeps showing the documents of the row that was selected when the tab was bound. The UI test should also cover both behaviours.

Today GoToQuickSearchSelectedItem always pushes a TreeItemsNodeSourceInfo for the chosen node. So picking a family like "Solid end mills" from the results lands on a tree page instead of its product table. The fix is to ask the brand's IToolItemsProvider for the leaf node's tool source info. If the node is terminal, that history page is used. Otherwise the code falls back to the tree page as before. Doing it there, and not in the results list UI, keeps navigation history correct for "back".

The second problem is in the product view's side panel. The documents adapter is probably only set when the view binds. Nothing reacts when SidePanelDocumentsTabViewModel.DocumentItems changes on a new selection. I'll subscribe to PropertyChanged and rebuild the DocumentAdapter when that property changes. I'll unsubscribe in OnDestroyViewSpecific before DataContext is cleared, so rebinding doesn't stack handlers. The comment about the download click handler already warns about that.

For the test, I extend the existing quick search script. After the "end mill" search, I choose result 0 (the family), check the screen, and go back. Then I choose result 2, open the sidebar's Information tab, and tap row 0. I slice the captured screens by the command markers so each assertion looks only at its own segment. The family segment must show the title "Solid end mills" and a product row. Before the reselect, the product segment must list two documents, the first being the IX-EM-1000-4 data sheet. After tapping the 6 mm row, the list must show zero items. That proves the list follows the selection and doesn't keep stale entries.